When I click inside a room to trace it, the tool sometimes picks up the wrong closed polyline. It takes the first closed polyline with an edge near the click. That can be a neighbouring room that shares the wall, or the overall building outline that runs along that edge. The result is that the wrong area gets recorded for the room. The pick should choose the room the click actually falls inside. When several outlines qualify, it should prefer the tightest one, and it should never treat the building outline as a room.

Today the room resolver calls `PolylineAt` first. It selects LWPOLYLINE/POLYLINE entities in a small crossing window around the click, where the reach is `ViewSize() / 150`. For each closed outline with at least three points and an edge within that reach of the click, it returns that outline right away. The order of the selected ids decides the winner. The only test is distance to an edge, so a room on the other side of a shared wall passes equally well. So does the building outline when the click is near an exterior wall, and so can any enclosing polyline. Whichever one comes first in the selection set gets recorded.

I want two more conditions and a different way of choosing. First, the click must lie inside the candidate, which I check with `ExposureGeometry.Contains(outline, click)`. That rules out the neighbour across the wall. Second, among the outlines that contain the click, I keep the one with the smallest area. Nested or overlapping polylines, such as a room drawn inside a zone boundary, then resolve to the innermost shape. I also reject anything whose area is not below a ceiling passed in by the caller. The caller passes `ExposureGeometry.Area(setup.Outline) * 0.98`, so the building outline, or a copy that is nearly identical, cannot be taken as a room. I use 98% rather than an exact comparison so that small drafting differences between the setup outline and a redrawn perimeter polyline still get excluded.

Edge cases need some thought. A click exactly on an edge depends on how `Contains` treats boundary points, which I probably need to check. If it counts boundary points as outside, a click right on a shared wall would fall through to the space lookup, and that is acceptable. If no candidate qualifies, `best` stays null and the existing `SpaceAt` fallback runs as before. Only this one call site changes. `PolylineAt` is private and takes the new parameter.

A test should pin down four things. A click near a shared wall returns the room containing the click, not the neighbour. When nested polylines both contain the click, the smaller one wins. A polyline matching the building outline is never returned. When nothing contains the click, the result is null.